Building a timeline from a schedule keyed by time of day does not work. The lookup never moves past its starting time, so later entries are never found. A first value that is not in the value list also leaves the rotation stuck. Both cases should produce a usable timeline.

The method looks up a time-of-day string in `timeline`. When it finds a match, it calls `CreateTimeline` with that value and a start time made from today's UTC date plus the parsed time. If there is no match, it falls back to a timeline with no first value. The trouble is that the loop never moves `date` forward, so every pass checks the same key. I will step `date` by `timeIncrement` at the end of each pass so the passes cover one day. I still need to check the loop's bound against that and confirm the increment divides a day sensibly.

In `CreateTimeline`, the list is circular and the code walks `Next` until `node.Value.Equals(firstValue)`. If `firstValue` is not among `values`, that walk never ends. I will guard it with `values.Contains(firstValue)`, so an unknown first value starts at the head. Contains uses the same equality as Equals. Tests should cover a match late in the day, no match at all, and a first value that is not in the list.